Our DAL test classes name the instance they exercise with a "DataAccess" suffix: TDSChallanDataAccess for a TDSChallanDAL, and likewise PayTaxTypeDataAccess, PeriodicDataAccess and ServiceRuleDataAccess. The field name and the class under test say the same thing in two different ways. Every call in a test then reads as though it targets something other than the DAL the class is named after, and new tests copy the mismatch. Please make the field in each DAL test class carry the same name as its type. Test behaviour and assertions should stay exactly as they are.

The TDS challan test class holds one private readonly field, TDSChallanDataAccess, initialised with a new TDSChallanDAL. Every test goes through that field. LoadTDSChallanDetails, TDSChallanLoad, TDSChallanReport, PostingFromTDSToETDS (both in the Post helper and in the second posting for period 45802) and TDSPostedVerificationReport are all called on it. The sibling test classes for PayTaxTypeDAL, PeriodicDAL and ServiceRuleDAL follow the same "DataAccess" pattern. They are being brought in line together, and other DAL test classes probably need the same treatment, so I will check them.

The "DataAccess" suffix does no work. It is simply a second spelling of what the type name already says. I plan to name the field exactly after its type, TDSChallanDAL. The tests already use PascalCase for locals such as Rows, Row and January, so a camelCase field or an underscore-prefixed one would clash with the file's own style. A shorter name like Dal would lose the link to the class under test. Renaming the type itself is out of scope; only the test side changes.

C# accepts a member named the same as its type. In the field initializer, new TDSChallanDAL() sits in a type position, so it still binds to the class. In the test bodies, TDSChallanDAL.LoadTDSChallanDetails and the other calls resolve through the same-name rule. Simple-name lookup finds the field, and since the field's type has that same name, member access may bind to either the instance or the type. The methods used here take a Criteria and a Login and are called on an instance today, so they bind to the instance members as before. The one case I need to look at is whether TDSChallanDAL declares a static member with the same name and signature as an instance one. That could make a call ambiguous or bind differently. It is unlikely for a DAL, but I will confirm when the build runs.

The change is purely mechanical. I will rename the declaration and every use, including the two PostingFromTDSToETDS calls and the second calls inside the report tests, such as the ChallanId "45501, 45502" count and the Q1 empty check. I will leave untouched the fixture comments, the Db.Exec seeding of AUTONUMBER, the Caller.Criteria arguments and every expected value. The other test classes get the same rename: PayTaxTypeDAL, PeriodicDAL and ServiceRuleDAL. PeriodicDAL includes the Assert.Throws lambda around BulkDeleteTPeriodic, where the lambda captures the field. That capture still resolves to the instance.

The edge I must not miss is any leftover use of the old name. A partial rename would simply fail to compile, which is loud rather than silent. The reverse risk is that a test accidentally ends up calling a static member on the type instead of the instance. That would only matter if such a member existed, and the static-member check covers it.

No new test is needed, because behaviour does not change. What must hold is that every existing test in these classes compiles and passes with identical assertions. That includes the employee codes E45101/E45102, the 5200 TDS total, the challan CH-1 with form 24Q and Q4, the posted return's ECATEGORY "G", and the PayTaxType, Periodic and ServiceRule expectations. The suite passing unchanged is the whole check.